The WPF WorkbookView control no longer compiles. Several call sites pass arguments whose static types do not match what the callees now expect: rectangles, update and invalidate flag enums, worksheet window infos, sheets, and UI jobs. The name CommandManager is also ambiguous in this file. I want the control to build again without changing runtime behaviour. The same invalidations, layout checks, active-sheet changes and tab-index changes should happen exactly as before. Until it builds, nothing downstream of the WPF control can be built or tested.

The WPF WorkbookView forwards a lot of work to shared internals. IWorkbookViewInternal.InvalidateGUI hands an IRect to the class's own InvalidateGUI. ReleaseUIJobAndLock and the workbook-set and workbook change handlers call InvalidateUpdateFlags with UpdateFlags members. Lock release calls CheckInvalidateGUIOnReleaseLock with InvalidateFlags.Grid. The window-info branch checks IsActiveChartSheetWindowInfo and IsActiveWorksheetWindowInfo. The ActiveChartSheet setter passes an IChartSheetInternal into SetActiveWorkbookSetPlusInternalAsync. The ActiveTabIndex setter passes the lambda's uiJob to SetActiveTabIndexAsync. Each of these call sites fails to compile because the parameter types no longer line up with the arguments.

The fix I'm going with is the smallest one that compiles: an explicit cast at each call site to the type the callee declares. That means SpreadsheetGear.IntRect for the rectangle, SpreadsheetGear.Advanced.WVUpdateFlags for the update flags, and SpreadsheetGear.Advanced.ReentrantFlags for the lock-release flag. It also means SpreadsheetGear.IWorksheetWindowInfo for the window info, SpreadsheetGear.ISheet for the chart sheet, and SpreadsheetGear.UIJob for the job. The alternative the code suggests is overloads on the callees that accept the old types. That would touch shared internals that the other WorkbookView partial files also call, so it would spread much further than this fix needs to.

The CommandManager ambiguity gets its own using alias to SpreadsheetGear.Commands.CommandManager. The file already aliases Control and Utility the same way, so this follows that pattern. The clash is probably with WPF's own System.Windows.Input.CommandManager, which would explain why only the WPF side needs it. The partial file with Cut, Copy and Paste gets the same alias.

The casts are not free of risk, and I need to check them. Casting one enum to another keeps the numeric value, so UpdateFlags.Layout_CheckLayout, Layout_WorkbookSetChanged and Layout_WorkbookChanged must have the same bits as the intended WVUpdateFlags members. The same goes for InvalidateFlags.Grid against ReentrantFlags. If they don't match, the code compiles but sets the wrong flags, and layout silently fails to refresh. The reference casts are different: IRect to IntRect, windowInfo to IWorksheetWindowInfo, and uiJob to SpreadsheetGear.UIJob throw InvalidCastException at runtime if the object isn't actually of that type. I still need to confirm that every IRect arriving through IWorkbookViewInternal.InvalidateGUI is really an IntRect. I also need to confirm that the windowInfo objects reaching the active-info checks implement IWorksheetWindowInfo, including the chart-sheet branch where TypeInternal is SheetType.ChartSheet. The IChartSheetInternal to ISheet cast on the chart-sheet setter looks lower risk, but I'll still check that the internal type implements ISheet.

The other WorkbookView partial files hit the same errors and need matching casts. That covers CheckInvalidateGUIOnReleaseLock and InvalidateUpdateFlags in the event handlers, the Cell*EditEventArgs and RangeSelectionChangingEventArgs constructors, and CheckLayoutAsync and the InvalidateGUI calls with ApplyToWhom. The clipboard commands call commandManager.ExecuteAsync, which may need a looser conversion of uiJob there. Everything outside these call sites should stay as it is. That includes the order of flagging the layout check before awaiting CheckLayoutActiveAsync in ReleaseUIJobAndLock, which keeps layout state settled before the job and lock are released.

Tests should pin down behaviour, not just the build. Releasing a UI job should still trigger a layout check. A workbook-set change of type None and a workbook change of type None should still invalidate layout. A worksheet window-info change on the active sheet, and one on an active chart sheet, should each lead to a layout invalidation. Setting ActiveChartSheet and ActiveTabIndex should switch the active sheet and tab as before. A small test that maps each UpdateFlags and InvalidateFlags value used here to the WVUpdateFlags or ReentrantFlags value it is meant to stand for would catch the silent enum mismatch described above.